When the borehole log data reader finds an entity that does not exist under the current configuration, it logs that fact but then carries on processing that entity. The property comparison can then fail as well. Undefined entities should be recorded and skipped so that reading the remaining log data completes.

Inside the loop over distinct entities, an entity whose key is not defined in the current configuration gets added to undefinedEntities and logged as missing. Execution then falls through into the rest of the loop body as if the entity were valid. Further down, the property matching calls compare.Key.GetPropertyDefinition().Equals(definition). If GetPropertyDefinition returns null for a property that has no definition, that call throws, which is likely for the same unconfigured entities.

I'll add a continue right after the undefined-entity log so the loop moves on once the entity is recorded. I'll also flip the comparison to definition.Equals(compare.Key.GetPropertyDefinition()). That way a null from GetPropertyDefinition becomes a non-match instead of an exception. This relies on definition itself being non-null at that point, which I still need to check in the surrounding code. A test should feed in one unknown entity alongside known ones. It should check that the unknown one ends up in undefinedEntities, that no exception escapes, and that the known entities still get their property values assigned.